In the element validation code, local variables that hold entry values carry numbered names such as v2, v4 and v6. These say nothing about which dictionary entry they hold, which makes the validation logic harder to read and review. Rename them after their entries, with no change in behaviour.

Here the Validate routine starts a validation section for each entry. It reads EntryU into v2 and reports a missing required entry when that is null. It reads EntryLI into v4 and EntryHI into v6, and does nothing further with either. The numbering follows the order of the entries in the dictionary, not their meaning, so a reader has to look back to see what v2 refers to. The same pattern runs through the sibling element classes, and those get the same treatment in this pass: Type, Subtype, S, G, TR and so on.

I am naming each local after its entry in lowerCamel form (u, li, hi). A descriptive name like "units" would drift from the PDF key names. The li and hi locals stay read-only with no checks, because this is purely cosmetic, and the comment about LI having no value constraint still holds. Each local is only used within its own region, so renaming should not collide with anything else in the method, though that is worth confirming. Existing validation tests should pass unchanged. A test that a missing U is still reported as a missing required entry is enough to pin down the behaviour.